The SybeDex setup window has a row of install options (desktop shortcut, Start menu items, launch on Windows startup, launch after setup), but users never see them. The form forces all four to checked and never gives them labels or puts them on the form, so they cannot be changed. The options should appear as labelled choices whose starting state comes from the installer options. The window should also have a Close button beside the install button, so users can leave or cancel setup without hunting for the window's close control.

Right now the layout code in SetupForm sets _desktopShortcutCheckBox, _startMenuCheckBox, _startupCheckBox and _launchAfterInstallCheckBox to Checked = true and does nothing else with them. They get no Text, Location, Size or font, and they are never added to Controls. So they are invisible, and their values are always true regardless of what _options says. Whatever the install step reads from them, probably the checkbox state, always comes out as "everything on". There is also no way out of the form apart from the title bar.

I want the initial state to come from _options.CreateDesktopShortcut, CreateStartMenuItems, LaunchOnStartup and LaunchAfterInstall, so the caller's defaults are respected. Each box gets a short label. I'll lay them out in one horizontal row at y 322, starting at x 28 with a 176-pixel step, sharing bodyFont and _inkColor. A loop over the four boxes is simpler than four near-identical blocks. The row sits just above the install button, which is at y 350. I still need to check that four 176-wide boxes starting at 28 fit the form width and don't collide with _detailLabel.

For closing, I'll add _closeButton at (478, 350), 142 by 38, to the left of the install button. It gets a white background, _deepTealColor text and a flat _borderColor border, so it reads as secondary. Its click goes to CloseOrCancel, which should close when idle and cancel while an install runs. I need to confirm that method and the _closeButton field exist and behave that way. AcceptButton stays on _installButton.

A test should check that each checkbox starts with the value from the matching option, that all four are children of the form, and that the close button calls the close-or-cancel path.